A date field bound to a frame whose time zone is not set does not keep the picked day. Only a frame whose zone is explicitly the local zone gets the picked value in local time. With no zone, the value is stored as it comes from the picker. East of UTC, picking early morning on 1 December then stores and shows 30 November. A frame with no zone should behave like the system zone. I also want it pinned down that typing still being composed in a bound text field reaches the frame once another view takes the focus.

When the picker's value changes, the date binding casts View.Date to a DateTime. It converts that value with ToLocalTime only when Frame.TimeZone equals TimeZoneInfo.Local. Any other zone keeps the raw NSDate value. A fresh DateTimeFrame probably has TimeZone null, so it falls into the "other zone" branch. In Tokyo, 03:00 on 1 December local is still 30 November in UTC, so both the stored date and the short date shown are a day early.

The smallest fix is to read null as "the system zone" in that same condition, checking for null before comparing with TimeZoneInfo.Local. I could instead default the frame's TimeZone to Local. But that changes what the frame reports to everything else that reads it, and the bug lives in how this binding writes the value back, so I keep the fix there. A frame with an explicit foreign zone must keep getting the unconverted value, and the existing assertions cover that: the value is kind Utc and the picker keeps the picked date. I also update the code comment and give the test a name that mentions the unset zone.

The test needs a zone east of UTC. I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData, then restore both in a finally block so other tests are not affected. After a simulated pick, it checks that SelectedDate equals the local value and that the field text is local.ToShortDateString(). For the text field, I extend the focus test. Marked text "ka" must leave the frame at "bob" while it is being composed. Once another UITextField becomes first responder, the frame must read "ka". Whether the text binding already commits the composition on that path still needs a look.